In the Controls settings screen, choosing P2 and then remapping a key should affect only P2. P2's device choice should save on its own, and P1's bindings should stay untouched. Nothing checks this today, so a regression that leaks P2 edits into P1 could go unnoticed.

The test class drives the UI through Boot and Run with scripted commands, then inspects Screen, Saved<SettingsData>, and Keys for a player. The existing tests cover things like tilt and sensitivity being saved and restored by reset. None of them checks switching to the second player. The risk is that the selected player is not carried through the device picker and the key-rebind flow, so a remap or device choice for P2 could land on P1 or on shared state.

I'll add one end-to-end test. It opens Settings, then Controls, clicks P2, steps the input device with Input Next, clicks the S binding, and presses K. It then asserts four things: the Player button for P2 shows as selected, InputSettings[PlayerType.P2].Current.name is "Keyboard", P2's keys include K and no longer include S, and P1 still has S. That last check is what pins down the isolation. Whether production code needs fixing is still to be checked by running this against the current behaviour.